The shared player actions in the tests are spread across test classes. Booting the game sits in BootTests, pressing, navigating and sound checks sit in ScreenTests, and starting a mode and throwing sit in ThrowTests. As a result, tests reach into each other's classes for basic steps. These actions should live in one neutral place that every test class uses the same way.

Right now BootTests.Boot seeds Random with 1, boots the scenes on a fresh temp prefs file, waits 0.1 seconds and returns the path. ScreenTests calls it and owns Press, Go (a press followed by a two-second wait for loading) and Playing. ThrowTests calls Boot and ScreenTests.Go inside StartGame and also owns Throw. These helpers are how a player drives the game, not facts about booting or screens. Keeping them in fact classes creates a chain where ThrowTests depends on ScreenTests, which depends on BootTests.

I'll move all of them into one static helper class with the same bodies and switch every caller over. That includes the BootTests test itself, which then calls the shared Boot rather than its own. I'm not rebasing them on a common base class, because xUnit fact classes don't need shared state and static calls keep each test readable. The behaviour has to stay byte-for-byte the same: the seed, the waits and the swipe coordinates. The existing tests then act as the check. Other test files not covered here probably call the old helpers too and still need a look.